The connectivity check pings a host but never disposes the Ping object. Every check therefore leaks an undisposed Ping, and repeated checks pile these up. The check should release the Ping when it finishes, on success and on failure, and report the same result it does now.

Right now the method creates a Ping and sends to "google.com" with a 10000 ms timeout and a 32-byte buffer. It sets result to true when the status is IPStatus.Success. An empty catch swallows any exception and leaves result false. The Ping is never disposed. Ping implements IDisposable, so its resources wait on finalization. The fix is to wrap it in a using block so it is released on normal return and when Send throws. A try/finally would do the same job with more noise. I keep the host, timeout, buffer, options and the swallowed exception exactly as they are, so callers see no change in behaviour.

The same ping pattern sits in the other window's connectivity check, and it needs the same using wrapper. Other copies may exist elsewhere in the project and still need a look. A test should pin down that the result is unchanged when the host is reachable and when it is not, and that an exception from Send still yields false.